In GetRandomDailyText, the local variable that holds the picked daily challenge text is called newCrossID. That name has nothing to do with what it holds, which makes the method misleading to read and maintain. It should have a name that reflects it is challenge text, with no change in behaviour.

GetRandomDailyText picks a random entry from dailyChalangeText and reads the last used string from PlayerPrefs under "ChalangeString" into PrevText. While the pick equals PrevText and the array has more than one entry, it picks again. It then assigns the pick to PrevText and returns it. The local holding the pick is named newCrossID, which probably carried over from unrelated ID-picking code. A reader could wrongly think it is an identifier rather than display text. I'll rename it to newText in every place it appears: the first pick, the loop condition, the repick, the assignment to PrevText and the return.

This is a purely local rename, so callers and the array are unaffected. PrevText, the PlayerPrefs key and the Length > 1 guard stay as they are. The odd indentation and the spelling of "Chalange" also stay, since fixing them would widen the scope. Any test only needs to confirm the behaviour is unchanged: with more than one entry the result never equals the stored previous string, and a single-entry array still returns that entry without looping.